When a parent opens an existing complaint to change it, the form should show exactly what was filed. That means the complaint's own category, its created date with its status, the student it was raised for, and its attachments. The student shown should not depend on whoever is currently selected in the app. Today the only test of this path opens a complaint whose details happen to line up with the app's defaults, so a wrong student or a missing attachment would go unnoticed. The edit flow, including the portal's refusal message, should be checked against a complaint that differs from those defaults.

The form's view model chooses the student in two ways. When a complaint is passed in, it copies DescriptionMessage and Attachments and picks SelectedStudent from StudentList by matching ItemId to complaint.StudentId. Otherwise it takes AppSettings.Current.SelectedStudent directly, or falls back to the first entry in StudentList. The new-complaint branch can therefore hand the picker an object that probably is not one of the list's own items. The two branches can also drift apart over time. I want one rule. I work out a student id, either the complaint's StudentId or the app's selected student's ItemId, and then always resolve SelectedStudent by looking that id up in StudentList. One consequence needs a look: with no app-selected student and no complaint, the selection now comes out null rather than the first student. I should confirm the page copes with that.

The view model also gets an IsNavigationBarVisible property with change notification, in the same style as IsEdit. The page probably binds to it. I still need to check where it is set.

The test is the main point. AComplaintOpensForChangeAndThePortalsRefusalIsShown currently taps the Transport complaint (id 1) and expects "Select Student: Sara Ahmed". That complaint probably belongs to the app's default student, so the test cannot tell a correct lookup from a fallback. I'll switch it to the Facilities complaint (id 2, StudentId "102"). It should assert "Select Category: Facilities", "December 01, 2026\nRESOLVED", "Select Student: Omar Ahmed" and "- fountain.jpg". The edit step types "The fountain is broken again.", and the test checks that the SaveComplaint request carries complaintId "2". The refusal message "This complaint can no longer be changed." must still appear after Submit. Tapping OK must leave the form in place with GetComplaints requested only once.

For the attachment line to appear, the fixture's attachment needs a FileName next to DisplayName and FilePath. The attachment row probably renders FileName, so I'll add "fountain.jpg" there. The first complaint's data stays as it is.